When the scale's value range doesn't begin at zero, scrolling or changing the displayed tick window sets the main value to the wrong place. The value is computed as if the range started at zero, so it lands offset from the visible ticks. The main value should sit within the displayed window for any start value.

In three places the code derives mMainValue from the visible tick window. The step is computed correctly as (mValueEnd - mValueStart) / mFirstTicks. The resulting value, though, is just that step times a tick index: mTrickDisplayFirst plus half of mTricksDisplayCount, or the 0.51 and 0.49 variants used when stepping the window down or up. That gives an offset from the start of the range, not an absolute value. It only works when mValueStart is zero. With any other start the value drifts by exactly mValueStart, and CheckMainValue may then clamp it somewhere unexpected.

My fix is to add mValueStart in all three spots: the displayTrickChange branch and both the decrement and increment paths. I could instead move the window bookkeeping into offset space, but the rest of the code probably treats mMainValue as absolute, so anchoring these three calculations is the smallest consistent change. The 0.51 and 0.49 factors stay as they are; they probably bias rounding so RoundMainValue lands on the intended side. A test should set a nonzero mValueStart, including a negative one, shift the window both ways, and check that the main value lands in the middle of the displayed ticks.